The grid band keeps its level count, header visibility, column-header and group-header visibility, row expandability and indentation internally, but code using the band cannot read or change them. Please expose these as public settings, such as LevelCount, HeaderVisible, ColHeadersVisible, GroupHeadersVisible, Expandable and Indentation, so callers can inspect and adjust how a band lays out and shows its rows.

The band class already has regions for things like sorted columns. The layout and header state it holds in levelCount, headerVisible, colHeadersVisible, groupHeadersVisible, expandable and indentation has no public accessor, so callers have no supported way to read or set it. I still need to confirm that these backing fields exist with exactly those names and types (int for the level count and indentation, bool for the rest). I'll add one region, "Header and level settings", after the sorted-columns region. It will hold plain get/set properties, each with a short doc comment, in the same style as the other accessors in the file.

I'm keeping the setters as direct pass-throughs to match the surrounding code. That means a negative LevelCount or Indentation is not rejected, and a setter does not itself mark the layout for re-verification. Whether changing these should cause a re-layout, for example through the layout's grand-verify version, still needs a look at how the metrics read them. A test should set each property and read the same value back, and also check the default value of each one on a new band.